The alert helper class that shows on-screen text messages is hard to read and depends on Boo and UnityScript runtime helper namespaces for things plain C# already does: looping over found objects, coercing types, and concatenating strings. The names are generic (tmp, gameObject2, text, num). Each alert also creates a throwaway scene object that is then destroyed. Please tidy this class into idiomatic C# without changing what players see. New alerts should still stack by index, use the same default duration, colour and font size, and play their animation. This matches the same cleanup being done across other scripts.

Right now `alertar` looks up the template object named "Alerta" and clones it at the template's position and rotation. It copies `duracion` into the clone's `EfectoAlerta`, then sets the tag, text, colour and font size on the clone's `guiText` and parents it alongside the template. Next it collects everything tagged "Alerta" into a UnityScript `Array` and names the clone "alerta_" plus that array's length, using `RuntimeServices.op_Addition`. It walks the array with `UnityRuntimeServices.GetEnumerator`, `RuntimeServices.Coerce` and `UnityRuntimeServices.Update`, keeping the name of the last element. It splits that name on '_', parses the suffix, and shifts the clone's local y by `(size * 0.1) / 40 * (n - 1)` before playing the animation. At the start it also creates a `new GameObject("tmp")` that nothing reads, and it destroys that object at the end.

The runtime-service calls are the whole reason for the `Boo.Lang.Runtime`, `System.Collections` and `UnityScript.Lang` usings. In C# they come down to a `foreach` with an explicit `GameObject` loop variable and ordinary string `+`. Once those are gone, the only UnityScript type still needed is `Array`, and the existing alias already covers it. The `tmp` object is pure waste. Every alert adds a GameObject to the scene for a frame, and it briefly sits in the hierarchy. Dropping its creation and its `Destroy` call changes nothing that can be seen. I'm also dropping the `(System.Array)` hop in the cast. That relies on `UnityScript.Lang.Array` converting directly from `GameObject[]`, so I'll confirm it compiles. The same pattern is being applied in the constructor script's `reconocerObjetos`, so the two should behave alike.

I'll rename the locals for meaning: `original`, `nuevaAlerta`, `alertas`, `nombre`, `partes`, `posicionY`. I'll also write the float literals plainly as `0.5f`, `0.1f` and `40f`. These are the same values, so the default duration in the four constructor paths stays half a second, and the vertical offset formula is numerically identical. I'm keeping the "remember the last name, split, parse" logic rather than using `alertas.length` directly for the offset. That's tempting, but the last name in the array is not obviously the clone's own, and changing which index drives the offset would move alerts on screen. This task is a readability cleanup, not a behaviour change.

Edge cases remain as they are today. `nombre` starts as null and is only set inside the loop. If the tag search returned nothing, `nombre.Split` would throw. The clone has just been tagged "Alerta", though, so the search should find at least that. If the template "Alerta" object itself carries the tag and ends up last, its name has no underscore and `partes[1]` would fail. That already holds for the current code, and I need to check the template's tag in the scene. `int.Parse` also assumes the last "Alerta"-tagged object has a numeric suffix.

Nothing outside this class needs to change for it. The public fields and the `alertar` signature are untouched, so callers keep working. The inline type name in `GetComponent(typeof(EfectoAlerta))` remains. The `guiText` and `animation` shortcut properties remain too; replacing them is a separate job.

A test should create an "Alerta" template and call `alertar` a few times. It should check that the clones are named "alerta_" followed by the tag count, each with the expected text, colour, font size and `EfectoAlerta.duracion` of 0.5. It should check that their local y offsets follow the size-based formula. Finally, it should check that no object named "tmp" is ever left in the scene.